The SNMP helper methods in the JALNERO.Network.SNMP namespace contain dead stores that clutter the code and mislead readers. Several get, get-next and set wrappers allocate a 1024-byte buffer and then immediately overwrite it with the result of the request call. Some also initialise an out-parameter variable that the parser always assigns. I want these methods tidied so each value is assigned once, where it is produced. Behaviour, return values and error handling must stay exactly as they are. This is a readability cleanup, not a functional change.

Five public wrappers (the get, get_next and set paths) follow the same pattern. Each declares byteRes as a new Byte[1024] and then reassigns it on the next line to whatever prvGet or prvSet returns. The allocated array is never read, so it is a pointless allocation per call. It also suggests, wrongly, that the buffer size matters or that prvGet fills a caller-supplied array. Likewise, strPostfix is set to an empty string before being passed as an out argument to dfSnmpParser.ParseResponse. C# requires the callee to assign out parameters, so that initial value is never observed.

The fix is to fold each declaration into the call itself, byte[] byteRes = prvGet(...) or prvSet(...), and to declare strPostfix without an initialiser. I could instead pass the preallocated buffer into the request helpers, which the existing code half-suggests. But that would change their signatures and semantics for no benefit, since they already return their own arrays. The simplest correct form is a single assignment. In snmpGetNext, outName is also assigned "" before being set from rs.OID. I'll leave that alone for now because it is outside the buffer pattern.

Behaviour should be identical. The error checks on byteRes.Length == 1 and byteRes[0] == 0xFF read only the returned array, so they are unaffected. The try/catch structure stays as is. I can't tell from these methods alone whether prvGet or prvSet can ever return null. That was true before as well, so nothing changes there. A test should confirm that each wrapper still returns the same response objects and strings. That includes the Error = -1 response when the single 0xFF marker comes back, and the parser output for a normal reply.